Across the IE toolbar code, COM objects obtained from the browser DOM (the document body, element collections, elements, styles, attributes, frames, XML documents) are released by calling Marshal.ReleaseComObject directly at each site. A release that fails there can throw and break the surrounding command, such as GetDocumentChildren. Releasing should be tolerant and handled the same way everywhere.

In GetDocumentChildren I release several objects directly: the document body once its innerHTML has been read, input elements whose type does not match _type, each current element after its index is computed, and the elements collection before returning the list. Marshal.ReleaseComObject throws if it is given something that is not a COM object, such as a managed wrapper, and it has no handling for null. Any of those exceptions would abort the method partway through. I probably could wrap each call in its own try/catch, but the same pattern repeats across DOMPathNode, the HTML utilities, the form-path code and the frame/accessibility helpers. So I will route every release through one ComUtil.SafeReleaseComObject helper. Call sites keep their current order and control flow, so the only change in behaviour is inside the release itself.

The helper has to ignore null and objects that are not COM objects, and it must not let an exception from the release escape. Some files reach it as ComInterop.ComUtil, so the namespace and imports need checking in each file. A test should pass null, a plain managed object and a real COM object, confirm that none of them throws, and confirm that GetDocumentChildren still returns the same list and indexes.